RoundedMessage sets the exact-size bounds on the hint measurement cache every time it renders a hint. That configuration is fixed and belongs to the cache itself. It should be applied once, when the message widget is created, so the draw path only draws.

Right now, whenever type is MessageType.Hint, the draw code builds an italic PangoStyle. On every one of those passes it also writes MinExactSize = 10 and MaxExactSize = 14 onto hintMeasurementCache. The values never change and nothing else seems to depend on them being set late. They are a constant property of the hint cache, so resetting them each frame is redundant work in a hot path and hides the cache's configuration inside rendering logic. I'll check whether PangoTextSizeMeasurementCache clears its cached entries when these properties are set. If it does, the repeated writes may also be throwing away measurements, which is one more reason to set them once.

The cleanest fix is an object initializer on the readonly field declaration. That keeps the cache's setup next to the cache, beside the plain measurementCache. The alternative is doing it in the constructor, which spreads the setup out for no gain. One behaviour changes slightly: the bounds now apply from construction, even before a hint has ever been drawn. hintMeasurementCache should only be used for hints, so this ought not to matter, but I'll confirm that. A test should check that the hint cache reports 10 and 14 as its exact-size bounds straight after construction, and that hint text renders and measures the same as before.